The solar tube reduction factor view model no longer builds against the shared property-definition helper. Its static constructor registers TubeLength, TubeDiameter and TubeReflectance with a named argument the helper does not take, so the compiler rejects those calls. Other view models across the solution have the same kind of mismatch. I want these registrations to compile again and mean exactly what they meant before. All three properties stay editable and keep their resource-based display names, metre storage, millimetre display where set, validation rules and number formats. The daylight dialog depends on them.

The static constructor of SolarTubeReductionFactorViewModel calls LorsaRa.Common.PropertyDefinitions.Helper.PropertyOf<SolarTubeReductionFactorViewModel> three times. Each call passes the property name, the named argument isReadOnly: false, and resource: new ResourceValue<string>(...). The helper's signature is name, isWritable, isAnimatable, resource and metadata. It has no isReadOnly parameter, so none of these calls compile. The intent is clear: the author wanted writable properties, expressed as the negation.

The fix is to state the same intent with the parameter that exists, isWritable: true. I could drop the argument entirely, because isWritable already defaults to true. I prefer to keep it explicit, though. These properties are meant to be edited in the UI, and spelling it out guards against a later change of the default. Passing false positionally would be wrong because the meaning is inverted: isReadOnly: false means writable. The resource argument is already named correctly and stays as it is. The metadata lines that follow also stay the same: Quality set to Meter, DisplayQuality set to MilliMeter for length and diameter, the GreaterThanZero validation rules, and the "F2" number format.

Other call sites need the same treatment. Some use name:, pValueType: or valueGetter: where resource: is meant. One uses owning: and needsLayout: labels, and since those do not exist it has to pass the flags positionally. The helper now returns PropertyWithDescriptor rather than IProperty. Probably any field typed as IProperty still accepts it, but the declared types of TubeLengthProperty and its siblings still need a look. The reflectance rule that caps the value at one also needs a look to confirm it still matches the calculation's guard.

A test should construct the view model's metadata and confirm three things. TubeLengthProperty, TubeDiameterProperty and TubeReflectanceProperty must all be writable. Each must carry its ResourceValue name. Length and diameter must keep metre quality with millimetre display. That pins down that the inversion from isReadOnly to isWritable did not flip editability.